Several collection classes reach the application's type mapping through a bare `Global.App`, which Visual Basic reads as the root-namespace qualifier rather than as the `Global` class that holds `App`. The lookup should consistently reach that `App`, so `InitializeClass` and `PropertyDescriptors` resolve mapped types and build.

Right now `InitializeClass` sets `_ListType` and `_ItemType`, and the shared `PropertyDescriptors` finds the concrete item type, all through `Global.App.GetAPITypeForInterface`. In VB, unescaped `Global` is the keyword that anchors a name at the root namespace. So `Global.App` looks for a root-level `App` and not for the `App` member of the `Global` type. The one place that already works spells it out in full as `Milerel.API.Core.Global.App`. Escaping the identifier as `[Global].App` makes the compiler treat `Global` as an ordinary name and bind it through normal lookup.

I could fully qualify every site the way that one file does. But `[Global].App` is shorter and the same in every file, and I'll convert that fully qualified file to match. The risk is binding. Each file needs `Milerel.API.Core` imported or in scope, and no other `Global` type may be visible. I still need to check this file by file. The check is a clean build. A test should also confirm that `_ListType`, `_ItemType` and the `PropertyDescriptors` lookup return the types that `App` maps these interfaces to.